When a signal is exported to the EBM file for a given period, the session count in the header reports every session the signal has, not just those that fall inside the exported period. The header should report only the sessions actually covered by the export's time range, so readers of the file get a count that matches its contents.

Right now the header writer calls Write with EBMDefs.BrarovanSessionCount and casts signal.Sessions.Count to double. That is the total for the whole signal, whatever the requested period. The export entry point receives a period and uses it to choose what gets exported, but the header-writing method never sees it. So for any partial-range export the count is too high. I'll keep the period of the export in progress in a field on EBMExport, set at the start of the export loop next to where exportedCount begins. That saves me threading an extra parameter through every method between the entry point and the header writer.

For the count itself I'll iterate signal.Sessions.FromTimeRange(From, To, false) and count the results. I'm assuming the false flag matches how the data section picks its sessions, but that still needs checking so the header and the body agree. The field is only valid during an export, and it is assigned after the early return. A header written outside that path would therefore hit a null period, and I should confirm no such caller exists.

A test should export a signal whose sessions extend beyond the period. It should assert that the header count equals the number of sessions within the range, with explicit cases for sessions that straddle a boundary.